Every private helper in the wall-aligns-beam-and-floor managers is marked to forbid JIT inlining. Some carry the fully qualified MethodImpl(NoInlining) attribute and others use the short form behind a using of System.Runtime.CompilerServices. None of these helpers gets called through reflection, and none is looked up by stack frame, so the marking has no purpose. It clutters every declaration, blocks the normal JIT optimisation of small geometry helpers, and gives readers the wrong idea that something depends on it. The helpers should be ordinary methods with their behaviour unchanged.

Right now almost every method in the AlignsManager partial classes is marked MethodImpl with NoInlining. In this file the marking is spelled out in full on each method: TrimCurvesAtIntersections, AdjustLoopEnds, GetBoundaryFaceCurves, GetDrawLineCurves, GetWallMaxSolid, GetLevelById, ConnectCurves, GetFloorFaces, GetFamilyInstanceFaces, GetSolidsExtremePoint, GetFamilyInstanceExtremePoint and GetFloorExtremePoint. The sibling partial files use the short form behind a using directive on methods such as AlignToElement, GetWallAlignsLines and GetLongestEdge. The attribute does one thing only: it tells the JIT never to inline the method. It has no effect on what the method computes.

I can't find a reason for it anywhere in this code. None of these methods reads its own stack frame or uses caller information, so none of them depends on being kept as a separate frame. They are plain geometry and transaction helpers, and the SubTransaction work in GetBoundaryFaceCurves and GetDrawLineCurves does not depend on inlining either. Keeping the attribute costs a little at run time on small helpers called in loops, such as the extreme-point lookups, and it makes each declaration noisier. It also hints that something fragile depends on it, which seems to be untrue. So I am taking the attribute off every method rather than keeping it on a chosen few.

One option would be to make all the files agree on a single style, either fully qualified everywhere or short form behind a using everywhere. That would still leave an attribute with no job. The cleaner fix is to remove it entirely. In the files that use the short form, the using of System.Runtime.CompilerServices then has no other users. I'll drop it there so no unused using is left, after checking each of those files for any other type from that namespace. In this file the fully qualified form was used, so there is no using to remove. The XML doc comments above each method and the signatures, including the ref and out parameters, stay exactly as they are.

There are a few edge cases worth thinking about. With inlining now allowed, exception stack traces may show fewer frames. For example, the try block in FindTopAndBottomPointofElement might report a caller frame instead of the helper itself. That affects diagnostics only, not results. If any logging or error message parses method names out of stack traces, it would need a look, but I expect none does. Reflection-based lookups by method name are unaffected, because inlining does not remove the method's metadata. GetLevelById is static and private, and that doesn't change. The same goes for the comments that document direction meanings, including the one noting that GetFloorExtremePoint reverses the top/bottom convention of the face methods. That reversal stays as it is and is not part of this job.

Other partial files of AlignsManager that are not part of this set may still carry the attribute. I'll search the whole project for NoInlining and for the CompilerServices using, so the cleanup is complete and the build raises no unused-using warnings.

For testing, the point is that alignment results do not change. A regression test should align a wall up and down to a floor and to a beam, then check the resulting wall profile curves, the top and bottom points, and the wall joins restored by AllowWallJoins and JoinWallGeometry against the values from before the change. Both boundary-face and draw-line snapping modes should be covered. A build check that no NoInlining attribute remains in the managers namespace would catch it being reintroduced.